The DB2 bulk loader, connection, command and transaction classes are internal. Their names (DB2BulkLoader, Db2Connection, Db2Command, Db2Transaction) do not match the names the XML docs and designer attributes use. Code outside the assembly cannot create a loader, open a connection or pass a transaction. The documented API is simply not available. These types should be public under their documented names: DB2Loader, DB2Connection, DB2Command and DB2Transaction. Existing loading behaviour must stay exactly as it is, and the SSIS destination component must keep working.

Today the loader is declared as an internal sealed class named DB2BulkLoader deriving from DataLoader. Its public members are typed with Db2Connection and Db2Transaction, which are internal too. These members are the constructors, GetConnection, SetConnection and the LoaderTransaction property. The command it builds in FillDataTable through CreateDB2Command is an internal Db2Command. The docs and designer attributes already refer to the DB2 naming. The include tags point at items such as DB2Loader_Ctor_String_DB2Connection, and the Designer attribute names Devart.Data.DB2.Design.DB2LoaderDesigner. So the documented surface describes a DB2Loader that takes a DB2Connection, but nothing by that name exists and nothing is reachable from outside.

The cause is that these types were left internal and spelled differently from the documented API. Keeping internal aliases or adding public wrappers around the internal classes would mean two parallel names and a layer of forwarding, and the signatures would still leak internal types. Renaming in place and making the types public is the direct route. The class bodies stay the same; only the type names in fields, locals, parameters, return types and casts change. That covers loaderTransaction, the transactions in WriteRows and the flush path, FinishWrite, GetTransaction, BeginWrite, GetConnection and SetConnection. The four constructors become DB2Loader, and the class becomes public sealed.

This only works if the referenced types are renamed and made public at the same time. Otherwise a public loader with a public constructor taking an internal connection type will not compile. The command class becomes public DB2Command, and the connection becomes public partial DB2Connection, whose CreateDB2Command now returns DB2Command. In the same pass, DB2ConnectionStringBuilder2 becomes DB2ConnectionStringBuilder, and a doc comment mentioning DB2Parameter2 is corrected. The transaction type is renamed as well. I still need to check that it is made public and that every other partial part of DB2Connection uses the new name. The SSIS destination component constructs the loader and casts to it when reading the batch size. Its references move to DB2Loader and DB2Connection.

One edge case worries me. The connection file imports IBM.Data.DB2, which has its own DB2Connection, DB2Command and DB2Transaction. Inside namespace Devart.Data.DB2, members of the enclosing namespace are probably found before types brought in by a file-level using. The unqualified names should therefore still bind to our classes there. Files in other namespaces, such as the SSIS code, may import both namespaces, though. Those files need a look, because an unqualified DB2Connection there could become ambiguous and need qualifying. I also need to find any string-based references to the old names, such as designer or serializer type names and license lookups, since the compiler will not catch them.

Behaviour must not shift. The first three constructors leave the options unset, and only the options-taking one assigns them. GetTransaction still returns whatever loaderTransaction holds when useTransaction is off. FinishWrite still commits per batch only when useTransaction is on and the batch size is nonzero. The cached schema table in FillDataTable keeps its lifetime. None of this logic is touched, so the risk is confined to naming and visibility.

A test should check, from outside the assembly, that DB2Loader, DB2Connection, DB2Command and DB2Transaction are public. It should build a DB2Loader with each constructor, including the overload taking DB2BulkCopyOptions. It should assert that GetConnection returns the connection passed in and that LoaderTransaction round-trips a DB2Transaction. The SSIS destination component should still construct its default loader in ProvideComponentProperties. A small load with a nonzero batch size should show that rows are written and that the per-batch commit path behaves as before.